If the playlist panel is disabled while its playlist files are still loading, the load stops partway. Re-opening the panel does not retry, because the folder list already has some children. The user is left with an incomplete playlist list until the app restarts. Re-opening the panel after an interrupted load should finish loading every playlist.

In its enable path, PlaylistMenu calls LoadContent only when folderArea.childCount is 0. The idea is to build the folder list once and reuse the buttons afterwards. LoadContent starts the LoadAllFiles coroutine, which yields a frame per step after calling LayoutRebuilder.ForceRebuildLayoutImmediate. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. So closing the panel mid-load kills the coroutine while some buttons already exist. On the next enable, childCount is non-zero, the guard skips LoadContent, and the remaining playlists never appear.

I'll keep a private bool on the menu. It is set true just before StartCoroutine(LoadAllFiles(...)) and cleared at the end of LoadAllFiles, after its loop. The enable check becomes "no children or still loading". Checking childCount alone can't tell a complete list from a partial one, and always reloading would throw away the reuse the comment describes. One thing to verify is that LoadContent clears or dedupes the existing folder buttons before rebuilding; otherwise the reload could add duplicates. A test should disable the panel during the load, re-enable it, and confirm each playlist shows exactly once.